In the Rules dialog, the Run Rules Now button does nothing. A user who has just written or edited a rule has no way to apply it to mail that already sits in a folder. Clicking it should ask which folder to process, offering Inbox first, and then run the focused rule over that folder's messages.

The shell's rule-management handler loads the rules, hands them to the view and shows the dialog. Nothing listens for a run request, though. The view is getting a RunRuleRequested event that carries the focused rule, so the shell needs a subscriber. I could teach the view to pick folders and run rules itself, but it is a plugin view, and the shell already owns folderManager_ and RunTopicRules, which is what rules made from a dropped message go through. Routing through that keeps one code path with the same progress dialog. SelectFolderController gives the picker, with the Inbox preselected. If the user cancels, I return without running anything.

RunTopicRules expects a topic, and here there is none. I'll pass null and make the progress title fall back to "Running rules" when there is no topic. Anything else inside RunTopicRules that touches the topic still needs a look. A test should check that a cancelled picker runs nothing and that the null-topic run completes.